The GPS status view model does not build against the GPS connection service as it stands. It still reads `CurrentPosition` and `RecordingTracklog`, and the service has neither member. The signal indicator, its delay check and the tracklog start/stop menu should follow the service's real location and recording state again, so users see correct GPS and tracklog status.

The status view model works out `GeolocationStatus` by reading the current position. It returns NoSignal when that is null, and only then does `SignalDelayed` compare the fix's `Timestamp` against one minute ago by local time. `TracklogStatus` and `TracklogMenuItems` switch on whether a tracklog is recording. The GPS connection service now exposes `Location`, which has a getter backed by `_location`, and `TracklogRecording`. The old member names no longer exist. The sibling stats view model is moving to `Location` and `LocationChanged` in the same way.

I am pointing the same reads at the new members and leaving the logic alone. I am not adding a compatibility alias on the service, because that would keep two names for one thing. The null check must still come before `SignalDelayed`, as the existing comment says, because `Location` can be null before the first fix. The new GPS tests already exercise `Location` and `TracklogRecording` on the service. A view-model test should confirm NoSignal when there is no fix, and that the menu text flips when recording starts.